When a lazy list is disabled while panels are still loading one by one (for example when switching tabs mid-load), re-enabling it leaves the list stuck with only some of its items showing. The rest never appear. Panels without a fader component are also never shown or hidden as the user scrolls. Re-enabling should finish loading every item, and visibility culling should apply to every panel.

OnEnable only restarts loading when loadingItems is set, meaning a delayed-load coroutine was pending. Per-panel loads are a separate case. They are tracked through the loading and loadingGUIDs collections, and Unity kills their coroutines on disable. So after re-enable, loading still holds entries, panels.Count stays below allItemsList.Count, and nothing ever resumes. I will handle that case when loadingItems is null. If loading is non-empty and panels remain unbuilt, I clear loading and loadingGUIDs and set loadedInitialItems to panels.Count. Then DoLoadItems runs again, so loading starts at the first item without a panel and the stagger is measured from there. I restart this way rather than trying to resume each dead coroutine, because those coroutines are gone and their bookkeeping is stale. I still need to confirm that DoLoadItems skips items that already have panels, or otherwise works from loadedInitialItems. The comment on loadedInitialItems has to change too: it no longer counts only the synchronously created panels.

Separately, the visibility pass skips any panel without a UIFader, so those panels never get SetActive toggled. I will drop the early continue and guard only the fader calls. A test should disable the list partway through loading, re-enable it, and check that every item ends up with exactly one panel. It should also check that a panel without a fader toggles active state as it scrolls in and out of view.